Test rigs across the suite each build their own one-shot audio pool for AudioSourcePlayOneShotImprovedExtension: inactive child AudioSources under a parent object, wired in by hand. The copies differ slightly and are easy to get wrong. I want one shared way to set up the pool, used by every test, including the physical sound tests.

Today the physical sound test setup calls AudioRig.Pool(2). That helper lives with the sound cue test helpers. It creates a "OneShotPool" object with inactive child AudioSources and assigns them to the extension's audioSources. Other rigs have their own copies of the same idea: the menu rig, the play rigs, the audio log, terminal and puzzle tests. Each differs in naming and in how it deactivates the children, and some use Make while others use EngineHost.Build. Because the pool is general scene infrastructure, I'm moving it onto the shared Rigs helper as OneShotPool(size). It returns the AudioSource array, so tests that inspect the pool keep working. AudioRig.Pool goes away and every caller, this test included, switches over.

One edge case is that some callers already run inside EngineHost.Build, such as MenuRig, PlayRigs, AudioLogTests and TerminalTests. I still need to check how OneShotPool behaves when it is called from inside a build block. The puzzle base class now caches the returned array and checks it for null, not the component. The tests themselves should still pin down the pool's behaviour: pooled sources start inactive, and a one-shot is dropped while every source is busy.